Every time the case study control in VelbeVik.Controls.WebinarsAndCaseStudy gets a new binding context, it subscribes to that view model's PropertyChanged and never unsubscribes from the old one. Earlier view models therefore keep the control alive and keep calling it. Each binding-context change should leave exactly one active subscription, on the current context.

Right now OnBindingContextChanged casts BindingContext to CaseStudyViewModel, stores it in _context, fills the pickers and ListView, and subscribes OnPropertyChanged to _context.PropertyChanged. The old _context is overwritten and its subscription is never removed. Each previous view model still holds a delegate pointing at this container, which pins it in memory. It also means OnPropertyChanged can fire because of a model the view no longer shows. Even the existing comment says this is the problem.

The fix is to unsubscribe from the old context before reassigning _context. The unsubscribe has to sit ahead of the early return for a null or non-CaseStudyViewModel context, so that setting BindingContext to null also detaches. I'm not adding a "same context" check: removing and then re-adding the handler on the same instance still leaves a single subscription. A test should switch between two view models, then to null. Raising PropertyChanged on the earlier models should not reach the handler, and raising it on the current model should call it exactly once.